The test harness that launches the game finds the repository root by assuming the test binaries sit exactly four directories below it. It finds example.dll through a path baked into the assembly. That breaks as soon as the build output lands somewhere else. The harness should find both reliably wherever the tests are built. Tests also need a way to run the game under a locale other than en_US.UTF-8.

Right now `Game.Repo` is `AppContext.BaseDirectory` with "../../../.." appended, so it depends on the depth of the bin/configuration/framework layout. `Example` reads the `AssemblyMetadataAttribute` value and appends "example.dll". The two are set up the wrong way round. The one fixed location known at build time is the repo, so that path is what belongs in the metadata attribute. The example dll is a build artifact and is best found next to the test assembly. I'll have `Repo` come from the attribute value, passed through `Path.GetFullPath`, and `Example` come from `AppContext.BaseDirectory`. `Example` can then be a plain static readonly field instead of a property.

This only works if the project file sets the metadata value to the repo root and copies example.dll into the test output, so both still need a look. `GetCustomAttribute` also throws if the assembly carries more than one `AssemblyMetadataAttribute`, so that should stay the only one.

For the locale, the harness hard-codes `LANG` to en_US.UTF-8 on the `dotnet` process. I'll make it a public field that defaults to the same value and feed it to `psi.Environment`. Existing tests keep their behaviour, and a test can override it before `Run`.

A new boot test should pin down the basics. A `Game` with 420 frames boots, logs "LoadLevel boot", reaches "core: update 1", replaces a stale obb in the obb folder with main.1.obb, and does all this with the paths resolved the new way.